When auto is bought for the last quest that lacks it, the quest screen still leaves the currency purchase buttons for auto enabled, even though there is nothing left to buy. Those buttons should turn off along with the regular buy buttons, so players cannot tap a purchase that does nothing.

In QuestUI there is a branch that runs once every quest is already auto. It disables button[0] and button[1] but leaves assetButton[0] and assetButton[1] as they were. So after the final auto purchase, the asset-priced buttons stay tappable. The fix belongs in that same branch: disable both assetButton entries next to the button entries. That keeps the "everything is auto" state in one place. The other route would be to add separate checks wherever assetButton is refreshed. The else branch and whatever re-enables the buttons still need a look to confirm they restore assetButton properly.

The test should build the exact edge case. It gives plenty of silver, levels up quest 1 and closes the guide. It marks quests 2 through 8 as isAuto, then buys auto via OnClick_AutoQuestGold, so that purchase covers the last remaining quest. Then it asserts that assetButton[1] is disabled.